Recomputing org chart levels produces wrong results. Employees who report to the same head end up on different levels, and the level written during the walk lands on each employee's subordinates instead of on the employee. Also, looking up the level of the employee at the top of the chart, who is recorded as their own head, finds nothing. Every direct report should sit exactly one level below their head, and the top employee's level should be found like anyone else's.

The recursive walk in UpgradeChart loops over the direct reports of an employee. For each one it runs "Update OrgChart Set LevelId = ? where HeadEmpcode = ?" with that report's emp_code, so it stamps the level on the report's own subordinates rather than on the report. It also does levelId++ inside the loop, so each later sibling gets a higher level than the one before, and that higher value is passed down the recursion. I'll match on Emp_Code and work out a per-child value, LevId = levelId + 1, without changing levelId. All siblings then get the same level, and each recursive UpgradeChart call gets its child's level. LevId has to be an int in scope in that method, so I still need to check that it is declared there.

Separately, the lookup near the top of the file selects LevelId with "Emp_Code=? and HeadEmpCode<>Emp_Code". That drops the root row, because the root is stored as its own head, so asking for the root's level returns no rows. I'll take out the HeadEmpCode condition so only Emp_Code filters. Callers that relied on the root being filtered out still need a look. A test should build a small chart with a root, two siblings and a grandchild. It should check that both siblings get root+1, the grandchild gets root+2, and the root's own level is returned by the lookup.